The data-access object that the element validators share exposes its schema documents and its linkbase documents through accessors whose names give no hint of what they hold. Every validator that walks these collections has to be read closely, often back to the casts (`Document` versus `ConceptDefinition`), to tell which list is which. Mixing them up is easy and would quietly break the arc, role and calculation checks. I want these accessors to say what they contain, schemas or linkbases, consistently in every validator that uses them. Validation behaviour and reported error codes must stay exactly as they are.

In this validator, `arcDao.Candidates2()` is the list of schema documents. Its entries are cast to `Document` and read for `RoleTypes()`, or matched by file name when the href points at an `.xsd`. `arcDao.Documents2()` is the list of linkbase documents. Those entries are cast to `ConceptDefinition` and their extended links are taken from `GetParents()`, or matched by file name when the href points at an `.xml`. The preferred-label check, the general-special arc check and the locator resolution all lean on this split. Nothing in the names `Candidates2` and `Documents2` tells a reader that one holds schemas and the other holds linkbases. The input-directory getter `SchemaName2()` has the same kind of unclear name, and the role-ref validator uses it.

The fix I want is a plain rename on the DAO: `SchemaDocuments()`, `LinkbaseDocuments()` and `InputDirectory()`. I am choosing a rename over adding well-named wrappers beside the old accessors. Wrappers would leave two names for each list, and new code could keep picking the obscure one. Comments at each call site would not help much either. The calls are spread over many loops, and the confusion is in the name itself.

Behaviour must not move. The call sites should keep their exact shape. Several loops call the accessor again on every iteration instead of caching the list. The file-name matching loops have no break, so the last match wins. Both of these stay as they are, because this is a naming change and not a cleanup. The role-ref validator adds a freshly read schema to the list returned by the accessor, then relies on a later `contains` check to avoid reading the same file twice. So the renamed `SchemaDocuments()` probably has to keep returning the same live list, not a copy. I will confirm that when I touch the DAO itself.

The rename has to reach every caller in the same change, or the build breaks. The callers I know of are this arcs validator, the role-ref validator, the extended-link validator and the calculation checks. The role-ref validator's class summary and method summary name the old accessors, so those comments need updating too. I also still need to search the rest of the project, including any non-validator code that fills these lists, for remaining uses of the old names.

Compiling cleanly is the main guard, since the old names will no longer exist. Beyond that, a test should run the validators over a small taxonomy that has a schema with roleTypes, a presentation linkbase with preferredLabel arcs, and general-special and calculation arcs. It should check that the per-file error codes in the report map match what the code produced before the rename. A focused test should also pin down that a schema loaded on demand through `ReadSchemaFile` shows up in `SchemaDocuments()` afterwards. That confirms the renamed accessor still returns the shared list.